The data type's text form decides which suffix follows the type name by comparing the type id against hand-written numbers kept in the class. Those numbers duplicate what the type enumeration already says and can drift from it unnoticed. The suffix choice for STRING, UDT, FB and SFB should follow the enumeration itself, with the same output.

Today ToString casts Id to int and switches on four private constants: 19 for strings, 21 for UDT, 27 for FB and 31 for SFB. The comment on them admits they are raw type ids. Id is already a DATATYPE, since the type name comes from Id.ToString(), so these numbers restate the enum's values by hand. If any enum member's value differs from its constant, or changes later, the wrong type gets the length or block-number suffix and nothing warns about it. The values probably match today, but I still need to check each one against DATATYPE.

The cleaner fix is to switch on Id directly and use DATATYPE.STRING, DATATYPE.UDT, DATATYPE.FB and DATATYPE.SFB as the case labels, then delete the constants. I could instead keep the constants and set them from the enum members, but that keeps an extra layer that adds nothing. The case bodies stay as they are: an IN_OUT string gets no length suffix, and UDT, FB and SFB get the type number from NativeApi.GetTypeNumber with no separator. Nothing else in the class uses the constants. A test should fix the text for a STRING in IN_OUT and in some other section, for each of UDT, FB and SFB with a block number, and for a plain type such as INT, including an array form like "ARRAY[1..10,0..3] OF INT".